The deck readout grid no longer builds. Its text measuring and drawing calls pass the font size under a named argument that the Godot C# font and canvas methods do not recognise. The grid has to compile again and draw its labels, values and units at the same sizes as before. It is part of a wider build break being fixed across the HUD.

TextWidth measures with font.GetStringSize(text, size: size), and the draw pass calls DrawString with size: labelSize, size: valueSize and size: unitSize next to a named modulate. The Godot C# bindings name that parameter fontSize, so each of these calls fails with an unknown named argument. The logic around the calls is fine. Empty text still short-circuits to 0 without touching the font, and baselines and the value column are still rounded to whole pixels. Only the argument name is wrong.

I could switch to positional arguments. HudSheetTabs already calls DrawString that way, passing HorizontalAlignment.Left and -1f before the size. Here, though, that means spelling out alignment and width defaults on every call just to reach the size and colour. Renaming to fontSize: keeps the calls short and keeps modulate named, so I'll do that. Other HUD files are being brought in line with the current names at the same time, and I should search for any other size: named arguments to these methods. The check is that the project compiles, and that a rendered grid shows the label, value and unit text at the sizes and colours it used before.